The step timers in main31 (base, soda and soap) end their steps using negated "not less than" checks, which are awkward to read and easy to misread when the durations are tuned. They should read as plain "has the time been reached" checks, with identical timing behaviour.

Each step in main31 adds Time.deltaTime to timecount and sets check30 to 1. When the step's duration has passed, it hides its animation object and sets check30 back to 0. The base and soda steps use 6.6 seconds and the soap step uses 9.3. The conditions are written as !(timecount < 6.6f) and !(timecount < 9.3f). That double negative makes the reader flip the comparison in their head. I will rewrite each one as timecount >= the same constant. The thresholds and the bodies stay exactly as they are.

For every ordinary float the two forms agree, including the value exactly equal to the threshold. They differ only for NaN, where the negated form is true and >= is false. timecount only ever grows by deltaTime, so it should never be NaN. A test should check that each step still ends on the first frame timecount reaches or passes its threshold, and that check30 returns to 0 at that point.